When a player pauses a normal game and then resumes, the time spent paused should not count toward the reaction time of the answers that follow. Inflated reaction times distort the recorded game data. I want a test that pauses at the first question for about ten seconds. After resuming, it should check that the reaction time of every move after each question's first stays small.

The only change is a new test in this class. It sits beside the existing pairing tests and follows their shape: start an AppGame, wait for the HUD, do something, Play until app.Ended, leave, and assert that Engine.Exceptions is empty. To pause, I press the HUD pause button and wait until the commonUI layer accepts input. Then I run about ten seconds of frames, at 60 frames per second, and press resumeBtn on the PauseView. If pause time leaked into the clock, any reaction time measured across that gap would be about ten seconds.

The first move of each question is the tricky case. Whether a pause at a question's start should count toward its reaction time is less clear, so I skip it. I group inputRecords by question_index and take only the later moves. Those come half a second apart, so a bound of 0 to 1 second is tight enough to catch the pause leaking in and loose enough to allow frame timing. I also assert that the list is not empty, so the test cannot pass without checking anything. I still need to confirm that the current timing code actually excludes the pause. If it doesn't, this test will expose that.